Several UI test classes each declare their own private copies of the same two helpers. One reads a label's text at a path, and the other checks whether the object at a path is active. Some files call the second one `Active` instead of `Shown`. I want these helpers defined once and shared by every test file, with a single consistent name, so the tests stop drifting apart.

In this test class, `Text(root, path)` finds the child, takes its `XUILabel` and returns `GetText()`. `Shown(root, path)` returns `gameObject.activeSelf` of the child. The same bodies are duplicated in the other test classes. One of them even names the second helper `Active`, and another file has both an `Active` and a `Text` copy. The tests already call into `GameHost` for things like `ActiveChildren` and `Frames`, so it is the natural shared home. I'll put public static `Text` and `Shown` there and bring them in with `using static XMainClient.Tests.GameHost;`. That way the call sites here stay unqualified and unchanged.

I'm keeping `Shown` and not `Active` because it reads better in assertions. Callers of `Active` get renamed. I leave file-specific helpers such as `SpriteName` and `Click` local. Any class with a leftover private `Text` or `Shown` would shadow the static import, so I'll have to remove every one. The semantics must stay exactly the same: `activeSelf`, not `activeInHierarchy`. The existing assertions are the check that they do.